Saving catalog libraries is not reliable. A channel type file that has been saved once is written without indentation, so its elements sit next to each other with no whitespace between them. If such a compact file is loaded and saved again, the second of the two scripts or a parameter's localized label can be lost. Separately, when a product is moved to a bus type that has no extension, such as SpaceLYnk, saving and reloading it should keep that bus type and give no extension. Both round trips need to work, and tests should guard them, because losing a script or label silently damages the catalog.

The catalog tests currently load a copy of the test library through LibraryManager.LoadDirectory and check what the libraries contain. Those source files are probably indented, so every element has whitespace text between it and the next one. That hides an entire class of reader problems. A loop that reads an element's content and then also advances to the next node can skip a sibling when the next element follows straight after, with no whitespace in between. Persist writes without indentation by default, so the second load of any library the application has saved is exactly that compact case. I suspect the channel type reader has this kind of problem around the powerToChannelScript/channelToPowerScript pair and around a parameter's comment followed by its localizedString.

To pin this down I want a test that does not rely on the test library files. I will build the channel type XML inline as one unbroken string. It will have a parameter whose CDATA comment is directly followed by a localizedString with ref "delay.label", and then the two script elements back to back. I parse it with ChannelTypeLib.Parse, passing empty lists of parameter types, connection codes and widget types, then call Persist on the parsed items into a MemoryStream and read the output as UTF-8. I check with Contains that both script elements keep their CDATA and that the ref attribute survives. I avoid comparing the whole document because attribute order and the declaration are not what this test is about. This needs System.Text plus the ChannelTypes and WidgetTypes namespaces. I will add a doc comment explaining why the input is compact, so nobody later "tidies" it into indented XML and defeats the test.

The second concern is products. A product such as SW-4 from the first package can be moved to BusType.SpaceLYnk, which probably has no extension. The risk is that Persist still writes extension data from the old bus type, or that Parse expects an extension for every product and fails or invents one. The test loads the library, changes SW-4's bus type, and persists only that product. It then reparses the output into a fresh ProductLib, using LibraryManager.Packages and the core package's channel type, parameter type and widget type items. It asserts that exactly one product comes back, that its BusType is SpaceLYnk, and that its Extension is null.

I am choosing round-trip tests over unit tests of the individual read helpers. The bug only shows through the combination of how Persist formats its output and how Parse consumes it. A round trip also catches a later regression on either side.

Whatever corrections these tests expose belong in the library readers and writers, not in the tests. These tests should stay independent of the shared fixture state, apart from the copied library that the second test needs.